On the enterprise access-point form, ticking the show-password option empties the visible password field instead of showing what was typed. After unticking, the password is probably lost. Showing the password should display the typed text and leave it unchanged when hidden again.

Today `AccessPointEnterpriseAuthPWOpen_Checked` finds the uncovered TextBox `AccessPointEnterpriseAuthInputPWUnCovered` and sets its text to an empty string. It then makes the TextBox visible and hides the PasswordBox `AccessPointEnterpriseAuthInputPW`. So the user sees a blank field where their password should be. If the unchecked handler copies the TextBox back into the PasswordBox, as it probably does, the typed password is wiped. Any follow-on check on the password may then fail. I want to fill the TextBox from `pb.Password` before swapping visibility. I still need to look up the PasswordBox first so it is available for that copy.

I could instead stop the unchecked path from copying back. But then edits made while the password is shown would be dropped. Mirroring the current password keeps the two fields in step in both directions. An empty password simply stays empty.

A test should type a password, tick show, and confirm the TextBox holds the same text. It should then untick and confirm the PasswordBox is unchanged. Repeated toggling should also preserve the text, and so should an edit made while the password is shown.